The SolidTabs tab strip currently renders with the "tabs hollow" CSS classes, so it looks identical to the hollow variant. It should render with the "tabs solid" classes so the solid tab style actually appears wherever this control is used.

SolidTabs derives from Ul, and both of its constructors, the parameterless one and the one taking an IEnumerable of Tab, assign Class = "tabs hollow". The XML summary says the same thing. So the class name promises a solid strip while the markup asks for hollow styling, and pages probably cannot tell the two variants apart. The fix is to make both constructors set "tabs solid" and to update the summary to match. The comment notes that assigning Class replaces any earlier classes. That means each constructor has to set the full string itself, and both must change together.

No other file changes. The stylesheet probably needs a "tabs solid" rule, and a sibling hollow control, if there is one, should keep "hollow". Both still need a look. A test should build SolidTabs through each constructor and check that the rendered class attribute is exactly "tabs solid". It should also check that tabs added with Add still render as children.